The migration utility's progress code uses local names that hide what they hold. In the worker loop, the enumerator over a group's entries is called entityEnumerator, though it walks EntryInfo values, not entities. The inner loop counter is called processCount, though it indexes processList and counts nothing. The same kind of loose naming turns up elsewhere in the utility. I want these locals renamed so they say what they are. Behaviour should stay exactly as it is; the goal is that later changes to this loop are easier and less error-prone.

This code enumerates entriesInfo.entryData twice. The first pass counts totalStep, skipping entries that are null, unselected or have no processes. Then it calls Reset on the same enumerator and walks the entries again, running each FileProcess in entryInfo.processes. The enumerator is named entityEnumerator, but every Value is cast to EntryInfo. The for-loop variable processCount is really an index into processList. That matters because processCount is used elsewhere in this utility for a real count: the label-building code counts steps per group in a variable of that name. Seeing the same name used as an index here invites misreading.

I am renaming entityEnumerator to entryEnumerator, which matches the EntryInfo values it yields. I am renaming processCount to processIndex. The label-building code and InitTextBoxValue get the same treatment in their own files. There, the outer SettingData enumerators become entriesEnumerator, the inner one becomes entryEnumerator, and label1 and label2 become statusLabel and doneLabel. That way one naming scheme runs across the utility. I am leaving the loop structure alone, including the Reset-based second pass, because folding the two passes together or switching to foreach would be a behavioural change and is outside this cleanup.

The renames are purely local, so there are no call sites to update. I still need to check that no new name collides with another local in the same scope. Nothing semantic should move: the same conditions, the same m_waitEvent.Set call before each process, and the same skip of invalid or invisible processes. A test, if any, should only confirm that step totals and per-group progress behave as they did before.